The TransparentUpDown tests repeat themselves more than they need to. Each test that holds an arrow spells out the same press, wait and release steps, and the check that an unset format string shows the plain Decimal text is a separate test. That test covers ground the clamping test already walks through. I want a shorter suite that is easier to read and still checks everything it checks today: stepping, clamping at both limits, no change event when the text stays the same, general-format display, and holding an arrow to repeat. Shorter tests are easier to maintain when the control changes.

Right now the tests simulate a held arrow in three separate calls. The `Mouse` helper finds the control's non-public `OnMouseDown` or `OnMouseUp` through reflection, using a method name passed as a string. The test then calls `Pump` to let the form's message loop run, and calls `Mouse` again to release. `HoldingAnArrowRepeatsItsStepUntilReleased` does this twice and the zero-ScrollTime test does it once. Every call site passes both the arrow and the method-name string, so a typo in either is easy to make and hard to see.

I want one helper that takes the arrow and a duration, and that does press, pump and release with a single `MouseEventArgs` array reused for both events. The call sites then read as "hold the up arrow for 300 ms" and "hold it for 100 ms", which matches what a user does. I keep the reflection on `Control`'s non-public methods. It raises the arrow's own handlers without moving the real cursor. `PerformClick` would not do here because it does not start the repeat timer. The pump after release and the assertion that the value stays put do not change.

The second duplication is `NothingFormatStringGivesGeneralFormat`. It only checks that a non-integer value shows as `Decimal.ToString()` when `FormatString` is Nothing, and that a step updates the label. `StepsClampAtLimitsAndRaiseNothingWhenTextStays` already steps and reads the label while leaving `FormatString` unset. If I change its `Minimum` from 1 to 0.5, the clamp at the lower limit lands on a fractional value. The label check at that point then also proves the general format. I will add a comment saying `FormatString` is deliberately left Nothing, so a later reader does not add one and lose that coverage.

I need to recheck the counts with the new minimum. The test starts at 9 with an increment of 4 and a maximum of 10. Up clamps to 10. The three downs go to 6, then 2, then clamp at 0.5. The extra down at the limit changes nothing. That is still four distinct texts, so `changes` stays 4 and the assertion holds as written. The no-event check at the lower limit still works because 0.5 clamped to 0.5 leaves the text the same.

The expected label has to be `0.5D.ToString()`, not the literal "0.5". The decimal separator follows the current culture, and the old test used the same form for the same reason. I do lose the 1.5 to 2.5 step on a fractional value. That path formats the same way as the clamped display, so I accept the overlap.

Nothing outside this test file should need to change. The control's behaviour stays the same and only the tests are reorganised. Afterwards the suite should still pin these points. Clamping works at both limits, including a fractional minimum. Stepping into a limit you are already at raises no change event. An unset format string shows the culture's general Decimal text. Holding an arrow repeats its step in both directions and stops when released. A ScrollTime of 0 is raised to 1 and still repeats.